Uninstall aborts with an exception if any single file directly in the install root cannot be deleted, for example because it is locked. Instead, the problem file should be reported to the user and the uninstall should go on with the remaining files and folders.

The uninstall code makes a DirectoryInfo for SettingsFile.Default.INSTALLLOCATION and deletes every file in its top level with a bare file.Delete(). The existing comment already admits the difference: the folder deletions that follow are guarded, but this loop is not. So one locked or read-only file throws out of the loop, and the subfolders, including the Setup one, are never reached. I want each file's delete to behave like the folder deletions after it. I wrap each file.Delete() in its own try/catch and show a MessageBox naming file.FullName and ex.Message, so the loop moves on to the next file and then to the directories.

I catch per file, not around the whole loop, because one wrapper would still skip every file after the first failure. I catch Exception broadly, since IOException and UnauthorizedAccessException are both likely here. A known cost is one dialog per failing file. The message follows the Russian text the installer probably uses elsewhere. I rewrite the comment to match the new behaviour. A test should lock one file in the root and check that the other files and the subfolders are still removed, with exactly one message for the locked file.